When several plots in a chart share one axis definition, that same axis definition is added to the coordinate system's axis list more than once. This can cause duplicate axes. Each axis definition should appear in the coordinate system only once, while every plot still gets its axis options.

Right now, for both the primary and the secondary axis, once an axisDefinition is resolved and is not null, the code always pushes it onto coordinateSystemDefinition._axisDefinitions and then pushes the axis option onto plotDefinition._axisOptions. If a later plot resolves to an axis definition that is already in the coordinate system, it gets pushed a second time. The coordinate system then holds the same reference twice, which probably means duplicate layout or rendering of that axis.

The fix I want is to push onto _axisDefinitions only when indexOf returns -1. Each plot should still push its own primaryAxisOption or secondaryAxisOption, because per-plot axis binding must stay intact. The check compares references, which fits here because a shared definition is the same object. The sibling x/y axis code in the other chart builder has the same pattern and needs the same guard. A test should put two plots on one shared axis and check that the axis appears in _axisDefinitions once while both plots keep their option.